Taps and keystrokes sent to the interactive player run between frames. NGUI handles them inside a frame, during its camera's Update. Because of this, "click" and "input" commands can behave differently from the real game, for example around panels that react during their own update. These two commands should be handled inside the next frame, the way NGUI does it. Other commands should keep running between frames.

Right now the main loop calls Frame() first, which steps the player and sleeps. After that it dequeues a command and runs it in a try/catch. A quit ends the loop. So every command, clicks included, runs after Player.Step has finished, outside any frame. In the game, NGUI's camera dispatches a tap during its own Update. Anything that depends on being inside the frame therefore sees a different order here. The Story test that checks the skip confirmation closes is probably one place this matters.

My plan is to give Frame an optional action and pass it on to Player.Step. Player.Step will need to accept that action and run it at the point in the frame where the camera would. When the dequeued command starts with "click" or "input", the loop runs it through that action. Otherwise the loop passes null and runs the command afterwards as it does now. The try/catch moves into a RunSafe helper, so both paths log exceptions and keep going, and the "quit" result reaches the loop through a flag. The "frames" command passes null. A test should check that a click's effects are visible within the same step.